Across the game's UI and logic scripts, many files carry using directives for namespaces they never reference, such as the Delegate, IAP, Net and UI.Action namespaces. This clutter hides real dependencies and slows reading. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file opens with a block of using directives. Several of them are probably unused: LittleEmpire2.Base.Delegate, LittleEmpire2.Base.IAP, LittleEmpire2.GameLogic.Delegate, LittleEmpire2.Net, and the three UI.Action namespaces (Action, Action.WdgAction and Action.WindowAction). The same leftover imports show up in many sibling UI files, often as a copy-pasted block. I am pruning rather than restructuring. Removing directives does not touch any logic, and it makes each file's real dependencies visible. I am keeping ResMgr, Sound, Util, DataSystem, HttpMsgSender, System.Collections.Generic and UnityEngine.

The risk is an extension method or a type that lives in a removed namespace and is reached only through that import. Before dropping each directive I need to confirm it is unreferenced. The test here is a clean compile of the whole project, including the other files I am trimming the same way. Game behaviour must stay identical.